The boss tests for FinalBossUltra and WitcherUltra do not check how their flames move. A flame should leave its emitter's mouth and fly in a straight line until it returns to the emitter. If a flame curves, speeds up or changes direction mid-flight, nothing fails today. I want both fights to confirm that every flame keeps a constant velocity once it is clear of the mouth. For FinalBossUltra, the hero should also hold back during the hovering ground-flame phase, so that flames are actually watched in flight before the last hit lands.

At present the FinalBossUltra test brings the boss down to one life and then runs up to 400 steps. Whenever the boss is below 4.5 and its laser is on, the hero goes golden. While it stays low, the hero drifts left or waits. Once it rises, the hero closes in and strikes from a jump. After the death it looks up the main emitter and checks that none of its flames, or those of its side emitters, stay active. The WitcherUltra loop only dodges and strikes. Neither test watches a flame while it is in flight, so a flame that bends or speeds up would pass unnoticed.

I want one helper that both loops call every step. It takes a flame array, the emitter's mouth (its StartPoint child) and a dictionary of last-seen velocities. I treat a flame as in flight when it is active and has no parent, which probably means it has been let go by the emitter. If it was in flight at the last look, is still in flight, and is more than 6 units from the mouth, its Rigidbody2D velocity must equal the stored one. Then I store the new velocity, or drop the entry if the flame is no longer flying. Dropping it matters because flames look pooled: one that goes back to its emitter and is fired again must not be compared with its previous trip. The 6-unit margin leaves the launch zone out, since speed and direction may still be set there. I compare with exact equality. That should hold if nothing touches the body after launch, which probably means its gravity is off. This still needs a look in the flame setup.

For FinalBossUltra I need the emitter list before the loop, so I build it there: the side emitters plus the main one. The end-of-fight assertion then reuses the same list instead of rebuilding it. Each step walks every emitter's Flames.

The old loop strikes as soon as the boss is high, so flames might barely be sampled. I record the time the boss first rises above 4.5 and keep the hero waiting on the left for 4 seconds after that. The last hit then comes late in the ground flame. While the boss is high, its flames are out, so the hero must survive them. He now goes golden when the boss is high or the laser is on, not only when it is low with the laser on. Waiting costs steps, so I raise the cap from 400 to 600. The death assertion is unchanged: the boss must be dead above 4.5, then fall more than 1 within the wait, and no flame may stay active.

For WitcherUltra the existing loop already has `emission`, and its Flame array and StartPoint are what I pass. I give this loop its own dictionary and call the helper first each step, before the golden check that may skip the rest. Both comments get updated to say the flames fly straight.

The tests should pin down that flames in free flight beyond 6 units of the mouth never change velocity between looks, for all FinalBossUltra emitters and for WitcherUltra. FinalBossUltra must still die while hovering after the delayed strike, its flames must stop, and the game must still reach FinalCinematic.